The test helper that answers modal dialogs gets stuck when clicking a button opens another modal dialog, such as an overwrite confirmation after a save dialog. It needs to answer that follow-up dialog too, so tests that build an audiobook can run without anyone clicking.

Right now the timer tick goes through Application.OpenForms from oldest to newest. For each visible modal form other than f, it records the labels and text boxes into seen, then clicks the button whose text matches buttonText, falling back to the first visible button. The problem is that pick.PerformClick() runs inside the tick. If that click opens another modal dialog, that dialog's message loop runs nested in the tick handler, and the handler never returns, so the timer can't answer the new dialog. The loop also handles every modal form in a single pass, oldest first.

My fix is to post the click with open.BeginInvoke so it runs after the tick returns, then leave the loop with Exit For. That way each tick handles at most one dialog. I'll walk the forms in reverse so the newest, topmost dialog is picked first, since it is the one blocking input. When there is no button, Close() can stay synchronous. The build test should show that saving to an existing file gets past the save dialog and any follow-up dialog, and that the file is actually written.